LisserScript declares its own `enabled` field, which hides the inherited Behaviour.enabled. Unity warns about this, and code reading `enabled` on this component can get the aiming state instead of whether the component is active. I want the aiming state kept separate, with aiming behaviour unchanged.

Right now the script keeps a private bool named `enabled`. It is set false in Start and Shoot and true in ShowTarget, and Update updates the target's LineRenderer only while it is true. Because the name matches Behaviour.enabled, the field hides the engine's property. The comment even admits the hiding is deliberate. Inside this class that works, but it invites the compiler hiding warning and confuses anyone reading the code. A call like `this.enabled = false` here looks like it turns off the component, and it doesn't.

I'll rename the field to `aiming` and rewrite the doc comment to say what it gates. I could use the `new` modifier to silence the warning, but that keeps the confusing overlap, so a rename is cleaner. The field is private, so callers of Shoot and ShowTarget are unaffected. I should still check for reflection or serialized references to the old name. A test should confirm that ShowTarget turns on line updates, that Shoot turns them off, and that the component's real enabled state stays untouched.